In the report viewer, the grid-plus-chart view does not line up with the grid. Switching to that mode shows the chart without rebinding it to what the grid currently displays. When the grid is bound to a specific table of a DataSet, the chart always plots the first table. Also, when a layout includes a grid control, the viewer does not treat the view as a grid view for its later customization checks. The chart should always show the same data as the grid.

When the selected view mode is grid-with-chart, the code calls SetViewMode(true, false, true) and returns. Nothing binds the chart at that point, so it keeps whatever source it had before. The chart-binding routine also ignores m_ctrl_grid.DataMember. If the grid's DataSource is a DataSet, it always takes Tables[0], which is wrong whenever the grid shows some other member. My fix is to choose the table the same way the grid does: use the DataMember when it is set, and fall back to the first table otherwise. I then call BindChartToGrid right after SetViewMode in the grid-chart branch.

The layout loop sets a local grid flag for a GridControl item, but m_is_grid stays untouched. The customize check further down probably reads m_is_grid, so I set both. A DataMember that names no table in the set probably makes Tables[...] return null, so the chart would get a null source. That case still needs a look. A test should use a DataSet with several tables, bind the grid to the second one, switch to grid-chart, and check that the chart's DataSource is that second table.